The ribbon item classes take their text renderer as a parameter whose type is named `JNSDL`. The name says nothing about what the type does, so anyone reading or overriding `CalculateFullItemWidth`, `ComputeLayout`, `Paint` or `GetKeyTipLocation` has to look it up to learn that it is the ribbon's text renderer. Give that type a descriptive name and use it in every item override, so the measuring and painting signatures read clearly. Behaviour must stay exactly the same.

Each ribbon item type I touch overrides the same four members: `CalculateFullItemWidth`, `ComputeLayout`, `Paint` and `GetKeyTipLocation`. These are the button item with its Large and Small size styles, the menu-style rows with the 22-pixel key tip offset, the backstage tab item and the 13-pixel-wide item. Every override takes a `textRenderer` parameter typed `JNSDL`. The parameter name already says what the object is, but the type name does not. That makes the signatures harder to read and the type harder to find. `JNSDF`, the colour-scheme parameter on `Paint`, is just as opaque, but I am leaving it for now to keep this step narrow.

I am renaming the type to `RibbonTextRenderer` rather than adding a wrapper or alias. An override must match its base signature exactly, so every override and the abstract or virtual declarations on the base item class have to move together in one step. Otherwise the build breaks with "no suitable method found to override". Some files write the type unqualified and others write `Janus.Windows.Ribbon.JNSDL`. Both forms need updating, and the fully qualified form keeps the namespace. The bodies stay untouched: the key tip arithmetic, the Large/Small layout branches and the early return in `Paint` when `Button` or `Owner` is null all behave as before.

Beyond the files in hand, I still need to check the type's own declaration, the base class, and any caller that constructs the renderer or passes it down. Reflection or string lookups by type name would also break, so I'll search for the old name in text as well as in code. Since nothing observable should change, the real test is that the solution compiles with no remaining references to `JNSDL`. Existing layout or rendering checks, such as the computed widths and key tip points, should still give identical values.